In citation entry's queue (Case > New From Batch > Citation Entry), pressing Next Citation keeps reopening the same citation instead of moving on. The citation that Next opens stays checked out to the user, and the next press of Next should bring up a different waiting citation. Otherwise a clerk working through a scanned batch is stuck on one citation.

GetNextCitation picks the first scanned, incomplete citation that belongs to no case and is checked out to nobody or to the user, ordered by BatchID and CitationID. The citation open now is checked out to the user, so it still qualifies and usually sorts first. Next therefore gets it back every time. I want the query itself to handle this. I add a leading sort key that puts a citation checked out to the current user last. The user's own open citation still comes back when nothing else is waiting, and a new citation (CitationID 0) still comes back when the queue is empty. I prefer this to passing an ID to exclude, because it changes no signature.

The wizard has a related problem. ucCitationWizard.OpenCitation checks in the current Citation before it opens another. If the same citation is reopened, that check-in would release the very citation being opened, so I skip the check-in when Citation is cit.

The test uploads a batch, opens frmCitationEntry in Queue mode, fires the NextCitation tool twice through utmMain_ToolClick by reflection, and asserts that the two CurrentCitation IDs differ.